In the upload business logic, the local DataTable that holds a copy of the bank upload's first result table is named `dtData0`. The name says nothing about what it holds. Readers have to trace it back to the bank upload branch to learn that it is the summary shown on the web UI. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The variable starts as null. It is assigned only in the bank upload path, where it gets `dsResult.Tables[0].Copy()`. That happens in two places: when the upload returned tables, and in the fallback branch that pads `dsResult` with an empty second table ("Table1"). Near the end of the method a new `dsResult` is built. `dtUploadResult` goes in first, then this copy is added if it is non-null, and for the user mapping upload `adminUserMappingRes` is added after it. So the table is the bank upload summary that ends up as the second result on the web UI. The comments say as much, but the identifier `dtData0` hides it. I'll call it `dtBankSummary`. That matches the surrounding comments, which speak of the summary and error rows.

This is a pure rename. The declaration, both assignments, and the null check with its `Tables.Add` all have to change together. Nothing else changes: not the null initialisation, not the table order, not the conditions. The variable is local, so no other file can reference it. Adding a comment next to the old name would be weaker than giving it a clear name. Existing tests of the bank and user mapping uploads should still pass. In particular, for a bank upload the summary table should still come right after the upload result table, and other upload types should still get no summary table.